The structure designer in QuaneRa.Designers crashes with a null reference exception when a structure has no Selections list. It also crashes with an invalid cast when the first selection is not a Children item and the user picks a member. The designer should skip these cases and carry on working.

Two places guard on `_structure != null` and then read `_structure.Selections.Count` straight away. The first is where the dialog is prefilled with a copy of the current Children member. The second is where an empty pick restores the current caption. If `Selections` itself is null, both of these throw. I add a null check on `Selections` to each condition so they fall through the same way an empty list already does. The redundant `Count > 0 && 1 == Count` pairing looks odd, but I leave it alone because it does no harm.

When a member is picked, the code hard-casts `_structure.Selections[0]` to `Children` to set `MemberUName`. A Children item is added only under a condition I should still look at. So index 0 can hold some other selection type, and then the cast throws. I switch to an `as` cast and assign only on a match. `Enable = true` then still runs either way. A test should cover a null `Selections` in both guarded paths and a non-Children first selection during a member pick. None of these should throw.